This metadata integration code no longer compiles against the current shared query and lookup APIs. `GetBusinessPropertyValues` no longer hands back a `DataTable` directly. The `QueryFilterOperand.Nothing` member is gone, and the enum now uses `None` for "no operand". This file needs to build again without changing how lookup tables are filled or how owner-record filters are built.

In two places the code fills a lookup table from a cloned column when none is cached. It assigns the result of `BusinessPropertyLookupValuesProvider.Instance.GetBusinessPropertyValues(clonedColumn.GetPropertyMetadata())` straight into `lookupValuesTable`, which it later reads `.Rows.Count` from. The provider's return type has probably been widened to a base type or interface, so the implicit assignment fails. I'm using `as DataTable` instead of a hard cast. If some other result type comes back, it becomes null, and the existing `lookupValuesTable != null && ... Rows.Count > 0` guard already skips the population block. A hard cast would throw. The downside is that a mismatched type is silently treated as "no lookup values", so it's worth checking what the provider actually returns now.

Separately, the owner-record query builds a single `QueryFilter` on the primary key with `QueryFilterOperand.Nothing`. I'm renaming it to `QueryFilterOperand.None`. The following line still overwrites the last filter's `Operand` with `And`, so the filter's runtime value is unchanged either way. Other callers of `GetBusinessPropertyValues` and of `Nothing` elsewhere probably need the same treatment. A test should confirm that lookup-backed columns still get their values, and that a non-`DataTable` result falls through without error.